The abstract property that exposes a view's employee table is named `GetNavigator`, which reads like a method and says nothing about the data it returns. Tests reading employee rows through it are hard to follow. It should carry a name that describes the employee data, used consistently across all views.

In the abstract base class, `GetNavigator` is a `SortableTableSource` property. `Build` passes it into the `RowItem` that becomes `GetScrollFrame`, and `ApplyNavigation` calls `ApplyRow` on it. The concrete views in CoverGrid override it with their own backing tables, such as `employeeGrid`, `rosterGrid`, `columns` and `aFp`. Tests use `GetNavigator.RowSets[1]` to read employee rows, totals and day counts. The name suggests navigation, and its "Get" prefix makes it look like a method, but what it actually holds is the employee table. I want to rename it to `EmployeeData`, matching how the tests already treat it.

I considered keeping the old name as a forwarding alias. Since it is `internal abstract`, every override sits inside code I control, so a straight rename is cleaner. Every override and call site has to change together, or the build breaks. That covers the base class's `Build` and `ApplyNavigation`, the four or so overrides, and the test files. The property stays `internal` and its semantics do not change, so I am not adding new tests. The existing tests that read `EmployeeData.RowSets[1]` should pass unchanged apart from the rename.